The game scene's own save-loading and new-game startup still call the scenario and global-manager code with outdated arguments, so it no longer builds. Starting a game from inside the game scene must set everything up without asking to load that same scene again.

Right now the save branch hands `sm` to `ScenarioController.loadScenarioFile` by `ref`. That method now fills the model as an `out` parameter, so the argument has to be `out sm`. The one-argument call `launchSavedGame(sm)` would also compile once `launchGameScene` defaults to true, but that default would make a save loaded here ask to launch the game scene we are already running. So I pass `false` explicitly. The new-game branch calls `onScenarioDataLoaded(false)`, and that method now needs a second flag. I pass `false` there too, probably for the same reason, but I still need to read its definition to confirm what the flag means.

The rest of the logic stays as it is. The `usm` lookup keeps copying `baseDirPath`, and a failed load still drops into the else branch. A test should check that loading a save and starting a new game from this manager both reach `initCurrentPlayer` without triggering a scene load.